The messenger test in the stress–strain tests still checks that a second calculation shows no messages through an older capture helper. The other UI tests capture dialogs another way. The tests should use one approach so that dialog checks behave and read alike everywhere.

In the messenger test, after the loaded messenger's effective weight is checked (3.857), a second click of btnCalc runs inside Msgs, and the test asserts that nothing was shown. The newer tests, such as the conductor and pole database test, the pole deletion test and the tip load circuit test, wrap their actions in Told instead. Told returns what was shown as "caption|text" entries and can take a handler that answers each dialog. Keeping two helpers for the same job invites drift, so this call should move to Told. With no handler passed, it should still record anything that pops up, and Assert.Empty keeps the same meaning.

I won't remove Msgs here, because other callers may still use it; that needs a separate look. One thing to check is how Told treats an unanswered modal dialog, so that a message appearing fails the assertion instead of blocking the test run. The rest of the test stays as it is: the wires file read back into a DataTable must still hold only Drake and Hawk, and that pins down that a second calculation adds no conductors.